The WinRT component's ABI glue for the InAppFeedback UI event-args types breaks when a native caller reads a property. Every property getter looks up the managed object behind the incoming COM pointer as an ABI.Impl "…Class" helper type, such as IOnErrorEventArgsClass. The objects we actually hand out are the public runtime classes, such as OnErrorEventArgs. The lookup should resolve to the real runtime class so that getters like Message, DiagnosticsUploadId, PageName and ErrorMessages return the instance's values. This matters because hosts consume these event args across the ABI boundary.

Each vtable getter in the ABI.InAppFeedback.UI.Events namespace follows one shape. It calls ComWrappersSupport.FindObject<T>(thisPtr), reads one property and marshals it back through MarshalString, MarshalInspectable or MarshalInterface<T>, with a catch for System.Exception around the work. Today T is always a type under ABI.Impl.InAppFeedback.UI.Events named I…EventArgsClass. Examples are IOnAttachDiagnosticsLogsEventArgsClass, IOnExtractFormDataForHostEventArgsClass and IOnInitializationCompleteEventArgsClass. What those types are for is unclear to me.

The problem is the type argument itself. FindObject<T> recovers the managed object registered behind the CCW and treats it as T. The instances that reach native code are the public runtime classes in InAppFeedback.UI.Events, such as OnAttachDiagnosticsLogsEventArgs, OnErrorEventArgs and OnSuccessEventArgs. If the object is not a T, the lookup fails and the getter's exception handler takes over. Native callers then get an error instead of a value. The fix is to name the real runtime class as T in every getter. Only the lookup type changes: the marshaler for each property and the property names all stay as they are.

Two other approaches suggest themselves. One is to make the runtime classes derive from or implement the ABI.Impl helper types. That would spread ABI plumbing into the public types and keep two parallel type hierarchies alive. The other is to keep the helper types and adapt between them. I prefer to have the glue target the types that actually exist at runtime.

The same pattern appears in sibling namespaces that need identical treatment:
- ABI.InAppFeedback.EventData, for example OnErrorEventData and OnExtractFormDataForHostEventData.
- ABI.InAppFeedback.Data.SignalData, with ContextData and ResponseElement.
- ABI.InAppFeedback.Data, with FeedbackInitData.

I will sweep all of them consistently. Afterwards I'll check whether anything else still refers to the ABI.Impl …Class types, since they may become dead.

A few details need care because they are easy to slip on:
- The property casing must match exactly. DiagnosticsEndpoint on the attach-logs args differs from DiagnosticsEndPoint on the extract-form-data args.
- The nullable getters, HostManagedContextDataConsent and IsDiagnosticsIncluded as bool? and Timestamp and LoadTime as long?, keep MarshalInterface. That relies on the runtime class exposing the same nullable type, which the compiler will confirm.
- The list getters, ErrorMessages and WarningMessages, likewise rely on the runtime class exposing IList<string>.
- Delegate-returning getters, such as GetDiagnosticsUploadResult, GetContextData and GetScreenshotInfo, depend on the public classes exposing those members with the same delegate types.

A test should create each runtime class with known values and pass it across the ABI. It should then call the vtable getters through the native pointer and check the following:
- Strings come back as matching HSTRINGs.
- Nullable values round-trip, including null.
- Delegates and inspectables such as PageName and FeedbackResponseContent come back as non-null.
- No getter returns a failure HRESULT.

At least one case per namespace would guard the sweep against a missed type.